The PrinterPacking form code has `[MarshalAs(UnmanagedType.U1)]` on many ordinary `bool` parameters and `[return: MarshalAs(UnmanagedType.U1)]` on many `bool` methods. This applies to delegates, private helpers, public methods and the `Dispose` override. None of these methods cross a native boundary. The attributes have no effect in managed-to-managed calls, they add noise to every signature, and they suggest an interop contract that doesn't exist. The code should read as plain C#: signatures carry only what matters, callers and overrides still compile, and behavior stays exactly the same.

Right now, across the packing form, a long list of methods marks their `bool` parameters with `[MarshalAs(UnmanagedType.U1)]`. The list includes `doAddSacrificeCMB`, `set_allowDrop`, `Dispose`, `ghostPackButtons`, `resetPackWindow`, `rescalePackWindow`, `removeModels`, `CreateCopies`, `SaveAndUpdatePack`, `RotateModel`, `setPackNameText` and `GetZipCMBExtension`, plus the `resetPackWindowDelegate` delegate. Several `bool`-returning methods also carry `[return: MarshalAs(UnmanagedType.U1)]`. These are `OverlapPackQuery`, `PromptForCmbFileName`, `isPackCompatible`, `isPartPacked`, `userCommentChanged`, `ExcludePriorVersionCmb`, `ProcessAccelKey` and `pvtValidPNString`. The only reason the file imports `System.Runtime.InteropServices` is to use that attribute.

MarshalAs only affects behavior when the marshaller is involved, as in P/Invoke, COM interop or delegates handed to native code. Everything here is a WinForms form calling its own members or members of `_pm`. The attribute is metadata that nobody reads, so removing it cannot change what any call does. The risk to check is the delegate. If `resetPackWindowDelegate` were ever passed to native code through `Marshal.GetFunctionPointerForDelegate`, the U1 on its parameter would matter. As far as I can tell it is used with `Invoke`/`BeginInvoke` for cross-thread marshalling, but I still need to grep the project for any native hand-off before dropping it. I also need to confirm that no `DllImport` or `extern` declarations live in this file. Dropping the using directive would break those, and it would also break any other use of that namespace, such as `Marshal` or `StructLayout`.

I'm choosing to strip the attributes rather than keep them "for safety" or move them to a central convention, because neither option buys anything. Keeping them misleads readers into thinking these signatures are part of an interop surface. There is also a subtler point. `Dispose(bool)` is an override, and attributes on parameters are not part of the signature for override resolution, so removing them there is harmless. The same holds for `ProcessAccelKey`, which is public: other assemblies binding to it by signature are unaffected.

Once every use in the file is gone, the `using System.Runtime.InteropServices;` line becomes unused and should go too. Otherwise the compiler or analyzers will flag it, or it will simply sit there misleading people. The same pattern appears in at least one other file of this partial class. That file has `FindMaxChangeLevel(bool recalcHeight)` with the attribute and its own `using System.Runtime.InteropServices`. I'll clean it the same way so the namespace doesn't linger there. I should search the rest of the project for remaining `UnmanagedType.U1` uses on managed-only methods and decide whether they belong in this sweep.

Edge cases are few. A parameter attribute sits between the comma and the type in multi-parameter lists, as in `CreateCopies`, `SaveAndUpdatePack` and `OverlapPackQuery`. I need to keep those parameter lists syntactically clean and keep the parameter names unchanged, since named-argument callers depend on them. Return attributes sit on their own line above the method, so removing them must not take a doc comment or a neighboring attribute along with it.

For verification, the key point is that nothing observable changes. The project should build with no new warnings, and the existing tests and manual flows should behave identically. Those flows are reset/rescale of the packing window, rotate, add/copy with the overlap prompt, save pack, and accelerator keys. If there is a reflection-based check on signatures, it should still find the same methods with the same parameter types. A small test could also assert that `resetPackWindow` invoked through the delegate still runs on the UI thread as before.